The MessageSeverity set has been replaced by a smaller, normalised scale. The progress/status dialog still logs with the old names (None, Error), so it no longer builds. It should log at equivalent levels on the new scale, and nothing about its behaviour should change.

The status dialog calls MireTo.DebugMessage at three points with old severity values. The percent calculation logs "Status Maximum cannot be zero" as Error when _statusMax is 0 and then returns 1. The background worker's completion handler logs as None before it sets DialogResult.OK and closes. The end of the IStatusDialog ShowDialog path also logs as None. Those old names no longer fit the new MessageSeverity model, so I need to map each call onto the new values.

I'm using the same mapping the connector's log-level translation uses. Error becomes ErrorSevere. None, which is really routine trace chatter here, becomes InfoDetail, matching how None and Debug are treated there. Only the enum arguments change. The zero-divisor guard, its return of 1, and the dialog close sequence stay exactly as they are. Other callers still using Information, Warning, Detailed or Extended need the same treatment, so I'll search the solution for any leftover old names. There is little to test beyond a clean compile. At most, check that the zero-maximum path still returns 1 and logs at ErrorSevere.